The enemy tank's aiming code uses vague or meaningless local variable names: newVec, dangl, mycross and newDist. That makes the turret-tracking and range logic harder to follow than it needs to be. Rename these locals so each says what it holds. The behaviour of aiming, the dead zone and the firing range check must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

The enemy tank takes the centre of the target's body bounds, raises it by 0.2, and subtracts the gun position to get newVec. It measures the angle between the gun's negative up axis and that vector as dangl, and takes their cross product as mycross. The angle becomes negative when mycross.x is zero or less. The gun then turns one way above 0.5 degrees, the other way below -0.5, and stops in between. For range, newDist is the squared distance in the y-z plane, compared against range squared; the enemy fires when the cooldown has passed and the player isn't dead.

None of that logic is wrong. The problem is only the names. I'll rename newVec to toTarget, dangl to aimAngle, mycross to cross, and newDist to sqrDistance, since that value really is a squared distance and the name should say so. I'm deliberately not switching to Vector3 methods for the squared length, because this is a pure rename and the x component is intentionally left out of the distance. Every use within the method has to be updated together, because a missed one would just fail to compile. The same cleanup touches other scripts, such as the misspelled force multiplier in PlayerTank and the temporary vectors in CameraController. A test, if any, should confirm the gun direction and the firing decision are unchanged for the same inputs, including the exact ±0.5 boundaries.